The DCP interface submenu does not reliably show the right interface as selected. It should mark the interface saved in the settings, or the first interface in the list when nothing saved matches. Users need this so the checked entry matches the interface that will actually be used.

In the loop that builds the DCP interface items, each new bar item is checked when `barSubItemDcpInterface.LinksPersistInfo.Count == 0` or its name equals `Settings.Default.DcpInterface`. That count is probably not a reliable signal for "this is the first item". If it stays at zero while items are added, every item gets checked, and because they share a radio `GroupIndex` the last one wins. If it is already non-zero on a rebuild, nothing is checked unless the setting matches. I will tie the fallback directly to the data by checking `tuple.Equals(dcpInterfaceInfoTuples[0])`. The first interface is then checked first, and a later match with the saved setting takes over through the radio group. Indexing `[0]` only runs inside the loop, so an empty list is not a problem. Tuple equality compares values, so an exact duplicate of the first entry would also be checked. That seems acceptable.

A test should build the submenu three ways and assert which interface is checked: with no matching setting, with a setting that matches a later entry, and with a setting that matches the first entry.

Separately, I am correcting the paste comment. It claims a missing focused node makes the dereference throw. I want it to say that `GetItem` yields null and the controller then pastes at the project root. The code on that line is left as it is, so I still need to confirm in `PasteItemFromClipboard` and in the `GetItem` extension that this is really what happens.